An object that bobs up and down through its Rigidbody does not stay where it was placed: it creeps away over time instead of oscillating around its starting point. It should move up and down around a fixed resting position for as long as it runs.

In the branch that moves the object through its Rigidbody, the animator calls MovePosition(newPos). newPos is computed earlier in the update. It is probably derived from the current position plus this frame's offset, so each step builds on the last step's result and small errors add up into drift. I don't want to change how newPos itself is computed, because the other branch probably still relies on it. Instead I'll record transform.position in Start, right after base.Start(), as _basePosition. The Rigidbody branch then targets the absolute position _basePosition + Vector3.up * Mathf.Sin(time) * BobHeight, so nothing accumulates.

One catch: the base is captured once, in world space. If something moves the object after Start, this branch pulls it back toward the original spot. The movingUp check on Mathf.Cos(time) stays the same. A test should run many updates and check that the position never strays more than BobHeight vertically from the start. Wherever Sin(time) is zero, the position should equal the start again.